The Web Tester form sometimes fails or crashes while test discovery runs at startup. The background discovery reads the address box and credentials straight from the worker thread. It can also fail while marshalling updates back to the form before the window handle exists. When no tests are found at all, setting the first selection throws. Separately, loading a file through the open dialog leaves the file handle open. Startup discovery should work reliably whether or not tests are found, and loading a file should release the file afterwards.

InitializeTestBox runs on a separate Thread started from the constructor. It calls Activator.CreateInstance for every direct Test subclass it finds, in the entry assembly and in each scanned DLL. Each call passes w_tbAddress.Text and GetCredentials() taken straight from that worker thread. Reading WinForms controls off the UI thread is not allowed. GetCredentials probably touches the credential controls too. I will read both values once, near the start of the try block, through this.Invoke with a MethodInvoker. Then I pass the captured address and credentials into both CreateInstance calls. Capturing them once also keeps every test built with the same values, even if the user edits the box during the scan. Invoke needs the form's handle to exist. The thread starts from the constructor, before the form is shown, so I force handle creation by reading this.Handle before starting the thread. That should also let the existing Invoke-based helpers, such as SetStatusBar and ToggleViewEnabled, marshal their updates.

In the method that fills w_cbTest, setting SelectedIndex = 0 throws ArgumentOutOfRangeException when the tests list is empty. I will guard it with tests.Count > 0. With no tests, SelectedIndexChanged does not fire and selectedTest stays unset. Run and Configure should then stay unusable, and that needs a check.

In the file-open handler, the StreamReader is never disposed, and the read != null check is meaningless after a constructor call. A using block closes the file after ReadToEnd.

Tests should cover three things: discovery on startup with and without found tests completes without a cross-thread exception, an empty list leaves the combo with no selection, and a loaded file can be reopened for writing right away.